The warnings summary view model no longer matches the page-warning analyzer. It checks a "starting" status under an older status type that the analyzer does not appear to use any more, so the panel does not build or cannot tell when analysis is under way. While pages are still being analysed, the panel should show the plain info text rather than counts that are not yet final.

Today each of the three warning texts (blank page, overflow, small text) checks whether `pageWarningAnalyzer.Status` equals `EWarningAnalysisStatus.Starting`. If it does, the getter returns `blankPageInfo`, or, for overflow and small text, reuses the blank-page wording. The analyzer, which the controller now creates per job from the package reader, page editor and device info, probably reports its state through `EWarningAnalyzerStatus`. So the old comparison no longer lines up with it. What the comments intend is "counts are not final yet", and that holds for the whole time the analyzer is `Analyzing`, not only at a start moment.

I therefore compare all three getters against `EWarningAnalyzerStatus.Analyzing` instead of adding a separate start flag. That keeps a single source of truth in the analyzer. The `Model.Paginator` using is then unused, so I drop it. I still need to check what the other analyzer states are, and that the view raises property changes when the status leaves `Analyzing`, so the counts replace the info text. A test should pin down that all three properties return the info text while the analyzer is analyzing and return their counts once it is done.